This price-list business manager in MileLio.Common.BL does not compile in the slimmed-down build, because it imports namespaces (reporting, DTOs, facades, framework utilities) that the build no longer provides. When one of its operations fails, the error is also reported as an Orden problem instead of a ListaPrecio one. It should build and report failures against the right entity.

The file opens with a long run of using directives: MileLio.Reports.*, MileLio.Entities.DTO, MileLio.Entities.Facade, MileLio.Commons.Model.DTO.*, MileLio.Framework.Common.Utils and several more. Other managers in this namespace are being rebuilt as small partial classes against a reduced set of namespaces, and some of their files are kept out of the build. Any of these imports that no longer resolves stops this file from compiling. I'll check what the class body actually uses and keep only those namespaces: MileLio.Commons.Exceptions, MileLio.Commons.Utils, MileLio.Entities and MileLio.Entities.Utils, plus the ones earlier in the header that are unchanged. Dropping unused usings has no effect on behaviour.

In the catch block, BLExceptionHandler.HandleException is given typeof(Orden).Name. That looks copied from the order manager, so a failure in this code is logged and shown as an Orden error. I'll pass typeof(ListaPrecio).Name so the message names the entity this manager handles. A test should force this operation to throw and check that the resulting exception refers to ListaPrecio rather than Orden. The build itself will confirm that the pruned imports are enough.